The code behind the system settings admin page is hard to read and full of noise. It has doubled parentheses around conditions and string conversions applied to values that are already strings. The password requirement value goes through unclear names like `temp` and `arrofRec`, and the split parts are read through `GetValue`. The trim button handler also stores an object in a local it never uses. I want this page tidied so it reads plainly, with no change in behaviour: settings must load, save and round-trip exactly as they do today.

Today the page loads the settings row into the controls and writes the controls back into it. The password complexity setting is stored as five ';'-separated flags in the order alpha, numeric, alphanumeric, special and username, for example "1;1;0;1;0". On load, the stored string goes into a local called `temp`, is split on ';', and each part is read with `Password_Complex.GetValue(n)` wrapped in `Convert.ToString`. On save, the string is built up in element 0 of a 15-slot array named `arrofRec`. Each piece is a literal like "1;" passed through `Convert.ToString`, and the whole is converted again before it goes into `DR["PasswordComplexRequirements"]`.

None of that wrapping does anything. The split parts are already strings, so I can index the array directly and compare with "1". An out-of-range index still throws, so a non-empty value with fewer than five parts still fails the same way, and I only need to reword the comment so it no longer names `GetValue`. Literals and array elements need no `Convert.ToString`. I will rename `temp` to `storedRequirements` and `arrofRec` to `requirementFlags` so the two ends of the round trip are easy to match. I am keeping the 15-slot array and the branch-by-branch building even though only slot 0 is used. Collapsing it into a join or a helper would be a bigger rewrite than this cleanup needs, and the existing comment already says that only element 0 matters.

The branding fields use `ClassFunctionsAndValidations.ToString(Convert.ToString(DR[...]))`. I want to pass the value straight in, but this is the one spot where the inner call might matter. `Convert.ToString` turns `DBNull` into an empty string. I still need to look at `ClassFunctionsAndValidations.ToString` to confirm it treats `DBNull` and null the same way when given the raw object, and to check which overload the call resolves to. The rest of the file already calls it on raw `DR[...]` values, such as the version label and the complexity field, so it probably does. I will check before relying on it.

In `TrimAllFilesButton_Click`, the `adminTrimFiles` local is never read. The constructor call itself probably does the trimming work, so I can't drop the `new`. I'll keep it as a bare object-creation statement so the side effect stays and the unused variable goes. The doubled parentheses around the `QuestionsPerPage`, `AllowReports` and `RadDateInput1.SelectedDate` checks come off with no effect on logic. In the companion file, the load error handler copies `MainPage` into a local only to call `ShowMessage` and set `ShowMessageError`, and I'll call the property directly there too.

Edge cases to keep in mind: an empty stored complexity value still takes the else branch untouched. A short value still throws on load. The saved string still ends without a trailing ';', so it still splits into exactly five parts. `UsageTrackingCode` keeps its plain `Convert.ToString` because it doesn't go through the helper.

A test should save each combination of the five checkboxes and reload, checking that every checkbox comes back the same and that the stored string has the same shape as before. It should load rows with `DBNull` in `StyleSheetFilename`, `BrandingImageIndex` and `NumberBackgroundImages` and check that the labels show the same text as before. It should check that a stored value with fewer than five parts still surfaces as an error rather than being silently accepted. Finally, it should check that the trim button still runs the trimming and shows "All files Trimmed".